The download schedules view model has several names that mislead readers. The field that holds the Excel column index for the global-information year is named as if it held a year. The method called for each schedule in the parallel validation pass has a name that suggests it downloads something. The synchronous Excel export method carries an "Async" suffix. A local date in the helper that computes the last day of the previous month is called "temp". I want these names to say what the code actually does, with no change in behavior, so the class is easier to maintain.

In this view model, most of the Excel column indexes follow a clear pattern: `_totalColumn`, `_checkColumn`, `_paymentWayColumn`, `_paymentDateColumn`. The index 78 breaks that pattern. It is named `_globalInformationYear`, so a reader of the `IsGeneralPublic` branch could think `workSheet.Cells[row, _globalInformationYear]` compares against an actual year. Renaming it to `_globalInformationYearColumn` fixes that. The field appears in three places: the constructor assignment, the readonly declaration and the worksheet lookup. All three need the new name.

`DownloadModelAsync` is called inside the `Parallel.ForEachAsync` loop, and right after that loop the method sets `validated = true`. That tells me the per-model call is part of checking download requests, not downloading. So I'm naming it `ValidateDownloadRequestAsync`, keeping the same signature and the `Task<bool>` return type. `ExportExcelReportAsync` returns `void` and runs inside `Task.Run(() => ...)`. The "Async" suffix is wrong there, and it invites someone to await it. I considered making it truly async. That would change threading behavior around the Excel writer, though, and this pass is meant to be naming only. So I'm dropping the suffix instead. The call site inside the lambda changes along with it.

In `GetLastDayOfLastMonth`, `DateTime temp` becomes `var date`. The computation stays the same: the first day of the current month at 23:59:59, minus one day. Month and year boundaries are handled exactly as before, so there are no new edge cases. The same cleanup is happening in other view models, for example task-suffixed configuration variables and descriptive names instead of tuple `Item` fields. This class should match that style.

All of these members are private, so nothing outside the class should reference them. I'll still search the project for the old names to catch stray references such as XAML bindings, reflection or comments. A test doesn't add much for pure renames, and the build is the main check. If there is coverage, the useful points are these: the general-public row still writes the `DATEVALUE` formula to the payment-date column when column 78 has a value, and `GetLastDayOfLastMonth` still returns the last day of the previous month at 23:59:59, including in January.